ViewMono has temporaries that add nothing: a copy of each button made only for its click handler, and a local in GetButton that is returned at once. I want them gone so the code reads plainly, with every button still reporting itself when clicked.

When ViewMono registers buttons, it copies each one into but before adding the onClick listener. A comment explains this as making each lambda refer to its own button. The dictionary entry also uses that copy, though it is the same reference as b. The copy only matters if the loop variable is shared across iterations. That was true of foreach in old C# compilers, and it is still true of a plain for index. The loop header needs a look. If b is a foreach variable under C# 5 or later, each iteration gets a fresh variable, and capturing b directly is correct. Then the copy and its comment can go, and ButtonDict can store b.

GetButton reads the entry into a local and returns it. Returning ButtonDict[key] inside the same ContainsKey check behaves identically, and a missing key still gives null. The same tidy-up of one-use locals goes through the other scripts. A test should click several buttons and check that HandButton gets each button's own gameObject, not the last one registered. It should also check that GetButton returns null for an unknown key.